The blackboard data reads in PairClothTask no longer compile now that reading a blackboard value requires the caller to say what comes back when the key is missing. The check-guide handler setup also now takes one more argument. The task code should build again with the same behaviour as today. PairNum should count as 0 and the drag flag as false when they are unset, so that a missing key has a visible fallback in each call.

Right now PairClothTask reads three blackboard keys. PairNum, as an int in the guide start handler, decides between the full guide animation and the shorter one. DataJson, as JsonData, gets its fNum counter incremented. IsDragPair, as a bool, sets startArgs so the idle timer restarts after a drag. Each read relies on GetData returning something implicit when the key is absent. The blackboard API elsewhere is being changed so the caller must pass the fallback explicitly, and SetCheckHandler on checkGuideTouch is gaining a third parameter. So these call sites need updating. I pass the type's natural default at each site: 0 for PairNum, false for IsDragPair and null for DataJson. That keeps behaviour identical to the old implicit default. Passing 0 is also what the comment on the first pair expects. I pass null as the new SetCheckHandler argument because this task has nothing extra to supply there.

One edge case is DataJson. With a null fallback, the json["fNum"] line would still fail if the key were never set. Whether it is always populated before that branch runs still needs a look. A test should check three things. An unset PairNum shows the full guide animation. An unset IsDragPair leaves startArgs untouched. The fNum counter increments as before when DataJson is present.